For character 1001, the second W combo hit (SKILL_W_2) is computed with the first step's damage multiplier. Its own tuned multiplier in attack_W is ignored, so balancing that step has no effect. Each W step should use the rate for its own position.

In MMDamage_1001, the SKILL_W_2 branch builds its damage as damage_Base.Damage times attack_W.rateDamge[0], scaled by skillUpdate_percent[1] and plus skillUpdate_dame[1]. InfoAttack documents rateDamge as one multiplier per combo step, and the move table builds SKILL_W_n from entry n-1. That makes index 0 the first W step, so W_2 is reading W_1's rate. This is a copy-paste slip. The fix is to read rateDamge[1] for W_2. The other W hits probably need the same check, since Damage_1006 had a similar off-by-one on W_3.

The upgrade slot stays index 1 for every W step, because the steps share the W upgrade. So I only touch the rate index and leave the upgrade terms alone. The force of (2, 6) also stays. An edge case: character 1001's data must have at least two W rates, or index 1 throws. The move table only creates W_2 when the array is that long, which probably keeps this path out of reach otherwise. A test should check that W_2 damage scales with rateDamge[1] and no longer with rateDamge[0].